Many doc comments and inline comments in the asteroid field simulation code use short names that match nothing in the code, such as wm, wt, tr, ts, yx, zn, zp, zh, abt and tz. Someone reading about placement, the collision heap, missile blasts, fireball firing, laser heating or the static partition walk has no way to tell which field a comment means. The comments should name the real fields and parameters (rank, time, explosion_radius and so on) so the documentation can be checked against the code. Behaviour must not change.

The code itself reads clearly. Fields have descriptive names like asteroids.rank, heat_rate, is_detonating, laser_on, fast_fireballs_ammo and multiple_fire_ammo. The comments above them do not. tryPlaceAsteroids says unplaced entries are the ones "whose wm is negative", but the body tests asteroids.rank. The siftDown summary says earlier "wt" goes on top, while the comparison just above it uses collisionMilestone.time. The pair filter comment says a negative "wm" marks an unused slot, but the code reads asts1.rank and asts2.rank. The laser heating, blast, damage, fireball, missile and partition comments all have the same problem.

The fix is to rename inside the comments only. For each odd token I find the identifier the nearby code actually uses and put that in its place. wm becomes rank and wt becomes time. tz becomes is_detonating, since MissileBlast branches on m.is_detonating. zk becomes laser_on, zn becomes fast_fireballs_ammo, zp becomes multiple_fire_ammo, and zh becomes up. In collectNearby the leaf comment should refer to nodeData.first, nodeData.count and static_asts_part.items, because that is exactly what the loop walks. I am not rewording the comments or restructuring them. They already describe the behaviour correctly, and keeping the same sentences makes each edit easy to check against the line it documents.

I could delete the confusing tokens and shorten the comments to vague phrases like "the asteroid's rate". That would lose real information, though. The blast comment's worked example only works if you know which value is the radius and which is the peak strength. So I keep the precise statements and make the names right.

Some substitutions need care, because they decide what the comment now claims. For "Damage yw is tripled while zq is active", I should confirm in fireFrom which value actually gets multiplied under large_fire_ammo before writing the field name. For the "node margin abt" in collectNearby, I should check what the code adds to widen the sphere before naming it. A comment that names the wrong real field is worse than one that names a meaningless token, because readers will trust it. A couple of the results are also clumsy, such as "heat_rate rate", and I may tidy those while I am there. The numeric examples stay valid after renaming. With explosion_radius 10 and explosion_damage 8, a ship 5 away gets 8 × (1 − 5/10) = 4. Thrust 0.5 over 0.1 s costs 0.05 fuel. The fireball lifetime divisors of 1.5, 2 and 3 are unchanged.

The same short names probably appear in comments in other files, for example next to the Missile, Ship or Asteroid property definitions. I should search the project for each token and fix them consistently, so that one field is never called two different things in different places. I also need to make sure I only touch comment text. String literals and code that happen to contain these letter pairs must stay as they are.

There is no runtime behaviour to test. The main check is that the project builds and the compiled output is unchanged, since only comments move. To keep this from coming back, a cheap lint or review step could check that any identifier-like word in a summary over a method refers to a parameter or field that exists nearby. At minimum, I should reread each edited comment next to its code and confirm the named field is the one the code actually reads or writes.